The first-run sign-in asks for the member's e-mail and password, but when the controller saves its settings to the registry only the member id is kept, so the sign-in is not remembered between runs. The proxy password also does not survive a save and reload. And when a queued message finally fails, the user is never told why. All three should work.

The save routine writes MemberID only when it is not Guid.Empty, stores booleans as 0 or 1, and writes each proxy field only when it is neither null nor empty. ProxyPassword, though, goes through DataProtection.UnprotectData before it is written. That is the wrong direction: the load side probably unprotects what it reads, so the value does not round-trip. I switch it to ProtectData. I also write the e-mail under "LoginID" and the password, passed through ProtectData, under "Password", each only when not null. These checks test only for null, not empty, unlike the proxy fields. The wizard already refuses an empty e-mail or password, so that should be enough. I still need to confirm that the load code reads these exact key names and unprotects the password.

In the message-failure handler, strMessage is built up and the failure reason appended, and then the payload goes straight back to clientServiceAgent.HandleMessageFailure. I show strMessage in a MessageBox owned by baseControllerUI, with the caption "Zennerix Advisor", before handing the payload back. That event may be raised off the UI thread, which still needs a look. Tests should check that Password and ProxyPassword round-trip through save and load, that LoginID is stored, and that null values write nothing.